The detonator scripts, including DetonatorInstantiation2, blow up on their own when shot, hit by a raycast weapon or caught in a strong blast. They spawn an explosion and damage the player and enemies nearby. They should only keep the flags that level starts and stories reset.

Today DetonatorInstantiation2 derives from DetonatorInstantiation. Its IsPossible returns Detonator02Possible, and its SetBlasted clears that flag, sets beenBlasted2, and sets enemyBeenBlasted2 when an enemy was within range. The base class supplies the rest. Its trigger handler reacts to bullet and missile tags, and it also responds to raycast hits and to force or missile messages above 30000. Its Blast spawns `explosion`, looks for colliders within 300, and sends OnDetonatorForceHitRange using the 3,000,000 / d² − 30 falloff. That whole blast behaviour is what should go.

Once the base keeps nothing but its own static flags, inheriting from it gives this class nothing. The inherited DetonatorPossible and beenBlasted would only mislead readers. So I make it a plain MonoBehaviour, which needs `using UnityEngine`, and I do the same for the other numbered classes. The three static, NonSerialized flags stay as they are, with Detonator02Possible starting true. Prefabs that carry the component should still load. Any `explosion` reference assigned in them is probably dropped, which needs a look. Any caller of IsPossible or SetBlasted also needs a look. A test should show that shooting the object leaves Detonator02Possible and beenBlasted2 untouched.